When a 2D player without a UI portrait drops to low life, the low-life feedback breaks. Reaching the portrait for that player fails, and the red/white flash on the character can then keep running after the player heals or dies. Players without a portrait should still get the body flash, and it should stop reliably when they leave low life. Players with a portrait should keep the current behaviour: body and portrait flash together and stop together. This matters for any setup where a player has no UI slot, and nothing should throw there.

When low life starts, StartLowLife launches two SwitchBetweenColors coroutines. The first flashes the player and is probably stored in lowLifeRun. The second flashes the portrait found at PlayerUI.GetPlayerUI().playerUIData[controller2D.GetIdPlayerUI_ID()].portrait and is stored in lowLifeRun_Portrait. The update path uses lowLifeRun == null to decide whether to start the flash. StopLowLife, though, checks lowLifeRun_Portrait. That works only if both handles are always set together.

A player without a UI slot has a negative GetIdPlayerUI_ID(). Indexing playerUIData with it fails after the body coroutine has started, so lowLifeRun is probably set while lowLifeRun_Portrait stays null. The update path then never restarts the flash, and StopLowLife never stops it because its guard handle is null. The body flash is stuck on. The comments in both places describe the "start and stop together" assumption that this case breaks.

I'll start the portrait coroutine only when the UI id is >= 0. Id 0 is a valid slot. I'm not adding an upper-bound check here; ids past the array size would still need a look elsewhere. I'll make lowLifeRun the single guard in StopLowLife, since that is the handle the update logic already treats as "flash running". Inside that guard I'll stop the portrait coroutine only if it exists, then clear it, then stop lowLifeRun as before. I considered keeping the portrait handle as the guard and giving it some placeholder value, but that keeps two sources of truth. Another option was a separate guard for each handle, but that lets them drift apart. Anchoring on lowLifeRun matches how starting is already decided. Both comments need rewording to say the portrait coroutine is optional.

A test should set a controller with a negative UI id to low life. It should check that nothing throws and the body flashes. It should then check that healing above the threshold or dying stops the flash, and that dropping low again restarts it. For a player with a valid id, both the body and the portrait should flash and both should stop, with the portrait colour reset as the coroutine's final argument intends.